The overcurrent controller still belongs to the DorvaVio product line: its namespace, its class name and the library identifiers it uses are DorvaVio ones. This file, and the other partial files of the same class, need to build against the AMPro libraries and sit under the AMPro naming. Fault-type mapping, postfault voltages, pickup/drop-off handling and result formatting should keep working as they do today. Until the port is done, the AMPro overcurrent module cannot compile or run, and the AMPro plugin cannot offer overcurrent testing.

Today this partial of DorvaVioOvercurrentController lives in LorroVan.DorvaVioOvercurrent. It reads the fault type through FaultTypesx members named by phase letter (AN, BN, CN, AB, BC, CA, ABN, ABC, ABCN). Single-phase faults take VoltageLN and phase-to-phase faults take VoltageLL. The code then picks an amplitude and an A-referenced phase for the prefault frame: B-phase cases add 120 and C-phase cases subtract 120. Postfault voltages are set to Vnom only when IsVoltageEnable is true and the VT connection equals OvercurrentVTConnection.PhaseToNeutral; otherwise they are zero. Pickup/drop-off branches on TestTypes.PickUpDropOut and formats its results with TypeOfTextNumbers.OneNAfterPoint.

The AMPro side uses different identifiers for these concepts, so the code cannot just be copied over. I rename the namespace to LorroVan.AMProOvercurrent and the class to AMProOvercurrentController. The rename has to be identical in every partial file, or the pieces stop forming one class. The sibling partial is being renamed in the same pass and switches from LorroVan.DorvaVioDistance to LorroVan.AMProDistance. The fault members map to L1E, L2E, L3E, L1L2, L2L3, L3L1, PhaseToPhaseToG, L1L2L3 and ABCG. The pickup/drop-off test type becomes TestTypes.PickUp_DropOff, which the sibling partial also uses, along with TestTypes.Shot where it used CheckPoint. The result format becomes TypeOfTextNumbers.NumberWithoutEmpty.

I map names one to one rather than restructuring the switch statements. The voltage choice and phase rotation per fault are the actual test logic. Keeping every case body as it is means the port only changes names, which keeps review simple. Where a case body reads an odd mix of channels, I leave it as it is and do not change behaviour during a rename.

The VT connection check needs the most care. I plan to use OvercurrentVTConnection.NOTATPROTECTEDOBJECT in place of PhaseToNeutral in all three amplitude lines, because that seems to be the member the AMPro enum offers there. However, the comment above those lines still says "connected phase to neutral". I need to confirm what NOTATPROTECTEDOBJECT means in AMPro before relying on it. If it does not mean the same thing as PhaseToNeutral, the condition that sets postfault voltages to Vnom changes. The comment and the enum member have to agree.

The Properties region currently declares MagneticCursor and PickUpDropOff. This file still uses both, in UpdatePointIPickUp, in the TestType check and in CalcPDPointValues. So if I drop the declarations here, another partial or MediumController probably has to supply them for AMPro. I still need to check that before deleting them, or the build breaks. The other partials go through the same renames. In the characteristic view, the type becomes CharacteristicViewTypes.Overcurrent. References to unused DorvaVio namespaces should also go, so nothing pulls the old assemblies back in.

A test should fix the per-fault behaviour. L1E, L2E and L3E must take VoltageLN, and L1L2, L2L3 and L3L1 must take VoltageLL. The prefault phase must be the fault phase plus 120 for L2E and L2L3, and minus 120 for L3E and L3L1. Postfault Va1, Va2 and Va3 should be Vnom only under the chosen VT condition with voltage enabled, and zero otherwise, at phases 0, -120 and 120. A pickup/drop-off run should fill FinalTestInfo from PickUpDropOff.TestInfo, and its five result fields should use the new text format.